When a barcode scanned or typed into the stock count grid matches more than one item, the selection dialog opens, but the item the user picks there is not written back to the row. The count line is left without the chosen item, or with the wrong one. The item picked in the dialog should fill the row's ItemCode, so that duplicate barcodes used across several items can be counted correctly.

In frmStockCount, when a lookup returns several matches, the code sets morethanOneResult, fills selectItem through setDatasource and ItemCode, and calls selectItem.ShowDialog(). Only after that does it set activeForm = true. The SelectedItem handler ignores clicks unless activeForm is set. That guard is there so a selection meant for another form's dialog is not applied to this form, and the flag is reset after each call. ShowDialog blocks until the user picks, so the selection event fires while activeForm is still false. The handler drops the pick, and setting the flag afterwards does nothing useful. It may even leave the flag set for a later, unrelated event. The fix is to set activeForm just before ShowDialog, not to drop the guard, because the guard still protects the other forms. The comment on SelectedItem also needs to say that the flag is set before the dialog opens.

The test creates a second item, ZITEM2, that shares barcode Z0009 with ZITEM1 in iiuom. It then calls setResultValue with that barcode on a new grid row. A timer finds the open frmSelectItem, selects row 1, and records pick.ItemCode. The test asserts that something was picked and that the row's ItemCode cell equals that code. This pins down that the dialog actually appears for several matches and that the user's choice, not just the first match, lands in the row.